When the invoice-lines dialog opens from an invoice (the "Vanzari" button on an invoice row), its grid shows the article data mixed with useless columns for the links back to the invoice and to recipe rows. It should show only the lines' own values, such as the article name and total, one row per article.

Today the constructor that takes a FacturaSAGA binds dataGridView_Componenta straight to globalShare.ToDataTable(facturaSaga.Articole.ToList()). The article class probably carries navigation members, a reference to its parent invoice and a collection of recipe rows. ToDataTable turns every property into a column, so these become columns that display nothing useful and clutter the grid. Rather than touch ToDataTable, which other callers probably rely on, or add hand-written column definitions to the grid, I build the table first and then drop every column whose DataType is not primitive, not string and not decimal. The DataRowView constructor is a separate path and stays as it is.

Before removing anything I copy the columns into a list, so the collection is not changed while I loop over it. I need to check how ToDataTable handles nullable or DateTime properties, because this filter would also drop those columns. A test should open the dialog from a real invoice taken from Form_Vanzari and assert a single row containing "Cafea" and the total 45, allowing for either decimal separator.